The receipt and kitchen-ticket printing code decides how to label an order (포장 for takeout, 배달 for delivery, otherwise dine-in) and whether to print a table name by comparing the order type against bare numbers 1 and 2. These literals are repeated in several print routines and carry no meaning on their own. If the order-type codes are ever renumbered, the printouts silently mislabel orders. The order-type checks in this printing code should use the project's named order-type definitions, and every printout should look exactly as it does now.

Right now this printing class checks `info.OrderType` in two kinds of places. Four routines use a switch that sets `orderStr` to "포장" for 1, "배달" for 2, and falls to a default otherwise. A comment says unknown codes print as dine-in. Four routines build `TableNm` and then blank it when `OrderType == 1`, so takeout orders print no table name. The same literals appear in every one of these spots, and nothing in this file ties them to the order-type meaning defined elsewhere.

The project already has `Const.OrderType` with `PARKING` and `DELIVERY` members. Casting them to int is the least invasive fix. `info.OrderType` is an int, so the switch cases and equality checks keep their shape and only the constant expressions change. Converting `OrderType` itself to the enum type would be cleaner, but it would touch the info model and every caller, which is more than this needs. Pulling the label mapping into a shared helper is also tempting, since the switch is copied four times. I'll leave that for a separate change so this one stays a pure substitution. The name `PARKING` is unclear for what this code treats as takeout, but I'm only matching the existing meaning of value 1 here, not renaming anything.

This only preserves behaviour if `Const.OrderType.PARKING` is 1 and `DELIVERY` is 2. I still need to check the enum definition before relying on that. `(int)` casts of enum members are constant expressions, so they are valid as case labels. If the two members ever had the same value the switch would not compile, which is a useful guard. The default branch still catches any other value, so dine-in and unknown codes keep printing as before. I'm not changing the string concatenation that builds `TableNm`, only the takeout check that follows it.

A test should print an order of each type through each affected routine. It should check that type 1 shows "포장" with an empty table name, type 2 shows "배달", and any other value, such as 0 or an unexpected number, takes the default label. A small assertion that the two enum members cast to 1 and 2 would catch a future renumbering early.